The NeuronChip UI platform class refers to its Timer and NetworkVariable blocks by bare name. In that context those names are probably ambiguous, or can bind to some other type with the same name, such as a framework timer. The likely result is a build error, or properties, actions and handlers attached to the wrong type. Every reference should point unambiguously at the block types. That way the TimeBase, Format and Unit properties, the change-type and set-value actions, and the timer-added handler all apply to the blocks users place on the diagram.

This class registers design-time metadata against block types. TimeBase is registered for `Timer`. Format and the read-only Unit are registered for `NetworkVariable`. The change-type action is registered for `NetworkVariable`, but only when the device's `ILonService` reports `ServerFeature.NetworkVariableChangeType`. A `ShapeAdded` handler is registered for `Timer`. The callbacks then `DirectCast` the incoming object to `Timer` or `NetworkVariable` and read `Index` or `IndexProperty.Resource`. All of these references use the bare names.

Bare names are fragile here. `Timer` is one of the most overloaded names in .NET, with Windows Forms, System.Timers and System.Threading versions. Any project-level or file-level import can make it ambiguous, or quietly bind it to a framework timer. `NetworkVariable` has the same problem in a LON-oriented codebase. The file already uses `INetworkVariable` and `INetworkVariableChangeableType`, and there may well be another `NetworkVariable` type reachable through the imports. If the name fails to resolve, the build breaks. If it resolves to the wrong type, the result is worse. The registries are presumably keyed by the exact `GetType` value, so TimeBase would sit on a type that never appears on the diagram. The `DirectCast` calls would then throw `InvalidCastException` on real block instances.

The fix I want is to qualify every occurrence as `Blocks.Timer` and `Blocks.NetworkVariable`. An `Imports` alias at the top of the file would also work. But it adds a new name that readers must look up, and it changes how the bare names resolve for the whole file. Removing or reordering imports is riskier, because other identifiers here may depend on them. Qualifying at each use is explicit, stays local, and shows directly which type each registration targets. I still need to confirm that `Blocks` resolves from inside `UIPlatforms.NeuronChip` to the namespace that holds the diagram blocks. It must not pick up some nested or sibling `Blocks` namespace.

Consistency matters more than any single reference. The registration type and the cast type have to agree: if `GetType` and `DirectCast` name different types, the callbacks fail at runtime. So I will change every site together. That covers the property and action registrations, the `ShapeAdded` registration, and the casts and local declarations in `OnTimerBlockAdded`, `OnNetworkVariableChangeType`, `OnSetNviValueAction`, the two NV getters, the NV format setter and the two timer-interval callbacks. `FlowSensor` and `IMeasurementConvertible` are not ambiguous, so I leave them alone. The other registrations in the file probably still deserve a quick check for the same problem.

The behaviour itself should not change. TimeBase still defaults to `TimerIntervalType.Second`. The timer resource is still looked up through the resource manager by `timerBlock.Index`. The NV format converter is still built from `Application.DevicePlatform`. Unit still has no setter. The change-type action is still decided once, when actions are created. Only the type identity behind each reference is pinned down.

A test should check that a timer block from the block library shows TimeBase, and that reading and writing it reaches the matching `NeuronChipTimerResource`. A network variable block should show Format and Unit, and with the feature supported it should offer the change-type action. Adding a timer block to a diagram should invoke the shape-added handler without a cast failure. The project should also build cleanly with the current imports, with no ambiguity errors for these two names.